When getAttrCaseInsensitive on OdDAI_OdDAIObjectSDAI hits an error in the native layer, for example an unknown attribute name, the .NET caller gets back a value as if nothing went wrong. The error is lost. Callers should get the native error as a managed exception, so that failures can be seen and handled.

Right now getAttrCaseInsensitive calls sdai_GlobalsPINVOKE.OdDAI_OdDAIObjectSDAI_getAttrCaseInsensitive, wraps the returned pointer in an OdRxValue with ownership false, and returns it right away. If the native side records an error through SWIG's pending-exception mechanism, nothing on the managed side ever checks for it. The caller gets a wrapper around whatever pointer came back, and the pending exception is probably left to come out later from some unrelated call, or never. The usual SWIG pattern is to check sdai_GlobalsPINVOKE.SWIGPendingException.Pending right after the native call and throw what Retrieve gives back. That is what I'll do here, after the wrapper is built and before the return, which matches how generated SWIG wrappers handle it.

I'm not moving the check ahead of wrapping the pointer. With ownership false, the wrapper probably does not free the pointer when collected, so building it before the throw should cost nothing. Other wrappers in this class that call into native code may need the same check, and that still needs a look. A test should call getAttrCaseInsensitive with an attribute name the native layer rejects and assert that a managed exception is thrown. It should also check that a valid name still returns its value.